In the phase validation rules, the boolean that decides whether end-of-project date checks run is called projFineGtBalbero. The name is opaque. It says nothing about its actual meaning: that a project end date exists and is not earlier than the project start. Readers must rely on the nearby comment to understand it. I'd like it renamed to something self-explanatory, with no change in behaviour, so future maintainers can follow the validation logic.

Right now the flag is true when projFine has a value and either projInizio is missing or projFine is on or after projInizio. It gates three checks against the project end: the phase's DataInizio, its DataFine (which also needs projInizio to be set), and its DataInizioPrev. The comment above it already explains the meaning. Its example is projInizio 10 Mar and projFine 1 Mar, which gives no end-of-project errors. The identifier projFineGtBalbero doesn't reflect any of that, and its suffix is unclear. Renaming it to projFineValid states what it actually captures: the project end date is usable for comparisons.

This is a pure rename within the method. The expression stays identical, including the ">=" comparison and the null handling, and every use site gets the new name. The extra projInizio.HasValue condition on the DataFine check stays as it is. I'm not turning the flag into a helper method or inlining it, because the local boolean reads well once it is named clearly. Since behaviour doesn't change, existing tests should still pass untouched. It is still worth having a test that pins the inverted-dates case, where an end before the start yields no end-of-project errors, and the case of a missing projInizio with a present projFine, where the checks on DataInizio and DataInizioPrev still run.